When the box cart (keranjang dus) fails to load, the app shows a made-up cart line instead of an error. The line reads "Dijon Man", Grey, quantity 0, with "Koneksi server gagal" in the size and price fields. Users can mistake it for a real item in their cart. A cart that cannot be fetched should never look like a real cart. The failure should reach the screen so the user is sent to reconnect and nothing fake is displayed.

Right now FetchUserAsync wraps the whole request in a catch-all. Any exception, whether DNS, a timeout or a non-2xx status (GetResponseAsync throws WebException for those), is swallowed. The method then returns a hard-coded single-quoted JSON string describing one cart item. Ambil_Data_Keranjang deserializes that string as normal, because Json.NET accepts single quotes, so its caller cannot tell a real cart from the fallback except by reading its contents. The jumlah of "0" and the non-numeric harga then flow into the adapter as if they were data.

The simplest honest fix is to rethrow from the catch, with a bare throw so the original exception and stack are kept, and drop the placeholder. A sentinel such as null or an empty list would not work: an empty list looks like a legitimately empty cart, and callers already have to handle a null body. The sibling fetchers for the unit cart and the box-purchase screen get the same treatment so behaviour is consistent. The doc comments must stop promising a placeholder and say that failures reach the caller. A body that is not a JSON array still throws in DeserializeObject, as before.

The screens that await this method probably need their own try/catch that dismisses any progress dialog and calls internetRecon. Each one still needs checking to confirm nothing now crashes. A test should force the ambil_keranjang endpoint to fail and assert that the reconnect screen opens with no made-up line. A companion test should do the same for the box screen's shoe and colour fetches, and for a dropped network connection.